Winning a match-3 level gives the player nothing: no keys and no coins come back to the garden, and the level-complete analytics cannot report coins earned. The reward per win should be set once in the module-wide match-3 settings and granted when a level is won.

Quitting a level partway also misbehaves. It jumps straight to reporting the quit and counting a loss without letting the task handlers finish the way a played-out level does. Leaving during a shuffle can then leave state behind that spoils the next level. Both exits should wind up the level the same way.

Today `FinishLevelRoutine(bool win)` sets `_finished`, gathers a `FinishLevel()` routine from every `IMatch3TaskLogicHandler`, waits on each, and builds a `LevelFinishData` that carries only `win`. `Quit()` sets `_finished`, calls `SessionAssistant.Instance.FinishLevel()`, and then, in the same frame, raises `OnLevelQuit`, calls `LoseMatch3Level("Quit to menu")` and ends the session. It never runs the task handlers' finish routines. I think that is why quitting mid-shuffle leaves the board in a bad state for the next level: the handlers never get their wind-down.

I'll pull the gathering and waiting on handler routines out into one static helper. `FinishLevelRoutine` will use it, and so will a new coroutine that `Quit` starts. The quit's analytics, loss and session end move inside that coroutine, after the handlers finish. I prefer one helper over copying the loop into the quit path so the two exits cannot drift apart. Quit stays a loss, and it does not build `LevelFinishData`, so no reward can leak into a quit.

For the reward, `Match3ModuleSettings` gains `completeLevelKeys` and `completeLevelCoins`. `FinishLevelRoutine` fills `addKeys` and `coins` on the finish data, using zero on a loss. `LevelFinishHandler` adds the keys to `Progress.Stars` and the coins through the currency getter on a win. That coin grant is probably what lets the analytics report `coinsEarned`. The tests now enter levels through the start window. A winning test should pin that the stars and coins after a reboot equal the old values plus the configured amounts. A quit during a shuffle should record `QuitToMenu` and raise the losing streak to 1, and the next level should have a chip in every slot.